The code that finds the directory holding the MIMOModel assembly only recognises a backslash as a path separator. When the assembly path uses a different separator, as on non-Windows platforms, the lookup finds nothing and the Remove call throws ArgumentOutOfRangeException. The directory should be found correctly on any platform.

Right now the code takes assembly.Location and looks for the last occurrence of a literal backslash with LastIndexOf. It then removes everything from that index onward, leaving the directory that goes to the MWMCR constructor. The existing comment already points out the flaw. If there is no backslash, LastIndexOf returns -1, and Remove(-1, Length + 1) throws ArgumentOutOfRangeException. That happens on any platform whose separator is a forward slash.

The smallest fix is to search for System.IO.Path.DirectorySeparatorChar. It is still a backslash on Windows, so Windows behaviour stays the same, and it picks up the native separator elsewhere. Path.GetDirectoryName would be cleaner, but I'm keeping the current Remove logic so the result for Windows paths does not change. A path with no separator at all would still give -1. That is unlikely for assembly.Location, but it may deserve a guard later. I'll also update the comments to talk about "the separator" rather than the backslash. A test should confirm that "C:\app\bin\MIMOModel.dll" still turns into "C:\app\bin" on Windows, and that a forward-slash path gives its directory on Unix-like systems.